CRM events can be bound only to leads today. Every event kind (call, site request, meeting, message) needs to be bindable to clients too, and to any other record by its kind and id. That way event history can be listed for a client or another record, not only for a lead.

Right now CrmBaseEvent carries BoundLeads plus the shared fields such as CreatedOn. Its doc comment says it holds only the members callers read so far. Nothing on it lets an event point at a client, or at any record that isn't a lead. So filtering events for a client, or recording what a site request or meeting is about, has no field to use. I'll add a BoundClients many-to-many next to BoundLeads, backed by its own join table. For any other record I'll add a loose reference: TransportBoundEntityType and a nullable TransportBoundEntityId. I'm not adding one collection per entity kind, because that doesn't scale.

I also want a TransportBoundEntity property that holds the resolved record. It isn't stored, and the event helper fills it in from the type and id. Because the id is nullable, unbound events stay valid. The mapping needs the new bag and the two columns, and the AutoMapper profile must ignore the server-owned bindings on input. A test should check that filtering for a lead, for a client, and for some other entity type each return only the matching events.